The app's top bar can't tell whether the dravivio server is reachable. It should show a live indicator that turns on when API calls get answered and off when they stop, for example when the server goes down. That way users see right away why nothing loads. The top bar reads this through `dravivioApiOperation.ApiConnected` and `ApiConnectedChanged`.

Today `dravivioApiOperation`'s start routine clears parameters, calls `SetUpParameters`, sends the request with `SendAsync`, reads the body and branches on `IsSuccessStatusCode`. Any exception goes to `Fail(e)`. Nothing records whether the server answered at all, so the top bar view model has nothing to bind to. The operation is the single place every call passes through, so I keep a static flag here instead of having each caller or a separate ping loop track it. I set a local `answered` to true as soon as `SendAsync` hands back a response. An error status still counts as connected, because the server did reply. A thrown exception before that point leaves it false. After the try/catch I update the static and raise the event only when the value changes, which keeps subscribers from being spammed. The event is probably raised on a background thread because of `ConfigureAwait(false)`, so the view model may need to marshal it.

The dashboard top bar subscribes and reads the current value once at construction. The test should sign in, run a real operation and see `IsApiConnected` become true. It should then dispose the test server, run again and see it become false.